The boss's hand attack misbehaves in several situations. A player on the same row as the hand never gets attacked. A player a few pixels away sends the hand somewhere other than the player. A player standing exactly on the hand hangs the game when the boss picks its next move. Laser hit detection keeps every box it ever saw, and until some laser has fired, hand, lightning and body contact are never tested at all. I want the hand to lunge correctly in all these cases and every boss turn to end. Hits should come only from current contact, and the tests should cover each case.

Right now the melee setup takes the offset from the hand to the player and keeps doubling it while the measured distance is under 1200. If the result goes past 3600, it falls back to the player. The helper that measures that distance subtracts squares of coordinates instead of squaring differences, so the numbers it gives bear little relation to real distance. The fallback also assigns the player's absolute position to _target, which is used as an offset. In the update, the hand only moves when both _target.X and _target.Y are non-zero, so a purely horizontal or vertical lunge is dropped. When the player sits exactly on the hand, the offset is zero, doubling it changes nothing, and the loop never exits.

The fix is to compute a real Euclidean distance and to make the fallbacks set both an offset (player minus hand) and targetHandPos, so the hand heads to the player and stops there. The move guard should accept either component being non-zero, and the push-out loop should stop when the offset is zero. I prefer guarding the loop over capping its iterations: a zero offset has no direction to push, so leaving targetHandPos at the hand's own position is the honest result.

Hit detection has a matching problem. The Laser setter appends to a list that is never emptied, and IsHit loops over that list, so with no laser ever set, no check runs. I want the list cleared after each check so only boxes set since the last call count. An empty list should stand in as one empty box, so hand, lightning and boss contact are still tested.

That breaks an assumption in the existing collision test. Its laser case only flips IsLaserActive and relies on some box having been stored earlier. Since the list is now cleared after each check, that case has to read the laser's laserHitbox and assign it to hits.Laser before setting the flag.

The tests should pin down several things. The pushed target lies between 1200 and 3600 from the hand. A player 300 pixels to the left on the same row makes the hand move left while its Y stays put. A player offset by a few pixels overshoots 3600 after pushing, so after enough updates the hand ends within a pixel of the player. A player exactly on the hand lets NextTurn return; I'll run it as a task with a timeout so a regression fails instead of hanging, and check that targetHandPos equals the start point. For hit detection, a stored laser box hits once, a later non-overlapping box does not, and a fresh HitDetection with only an overlapping hand reports a hit. The hand and boss sprite updates probably need null-tolerant animation managers for these tests to construct them; that still needs a look.